Several in-game pieces are built without the data they need. The jetpack and EMP use overlays do not react when the player clicks on screen, so those items cannot be aimed or used. The supply drop crate has no pop effect set up, so opening or landing it shows nothing or may fail. The in-game chat box scrollbar has no scroll height, so it cannot move through the history. The room lobby chat has the same scroll problem. All of these should work the way players expect: click to use an item, see the crate pop, and scroll the chat.

Right now the scene setup builds the jetpack and EMP overlay prefabs with only their script attached (jetpackUseOverlay, empUseOverlay). Nothing on them can receive a mouse hit. Those overlays are meant to take a click anywhere on the screen, so I'll give each a BoxCollider2D sized to the whole view. That is 10 units high and 16:9 wide, 17.8 by 10. I'll attach it through the Prefab overload that takes a setup callback. That overload probably already exists, next to the type list form used elsewhere. Its signature still needs a look. If the camera's ortho size or aspect differs from that assumption, the box could leave edges unclickable. I'll note that in a comment.

Item_SupplyDropCrate is built the same bare way, so its popPrefab field is never filled. I'll switch to the generic Prefab<T> form with a callback, the form already used for RoomChatChunk, and point popPrefab at a "SupplyDropPop" prefab. I still need to check that this art exists.

For GameChatBox, the Kids helper adds Scroller to "ScrollBar/Scroller" but gives no way to set fields. I'll take ScrollBar/Scroller out of that Kids call, keep the transform it returns, and build the scroller with Obj<Scroller> under that parent with scrollHeight = 3.35. The room ChatBox in the other setup file needs the same fix with its own height, 2.3. Its InputText should also start from an empty inputText.

To test, a click inside the overlay bounds should reach the overlay handlers. A supply drop should spawn its pop object. Each chat's Scroller should report its configured scrollHeight and scroll through a long history.